When a glyph container is registered, it is checked for a duplicate container instance and a duplicate type name, but not for a duplicate glyph type. Two containers describing the same glyph type can both be accepted, and lookups by type then become ambiguous. Registration should reject that case.

Both registration paths, the one taking an existing glyphContainer and the generic one that builds a new T(), compute pass from ContainsContainer and ContainsTypeName only. On failure they set result to false. A container whose GlyphType is already registered but whose GlyphTypeName differs, and which is a distinct instance, slips through. Type names are not guaranteed to map one-to-one onto types, so checking the name does not cover the type.

I'll put a ContainsType(glyphContainer.GlyphType) check between the existing two in both paths, so all three conditions must hold. That keeps the two paths in step and reuses the same failure handling. I still need to confirm that ContainsType exists with this signature and copes with a null GlyphType. Tests should cover registering two different container classes that report the same GlyphType under different names: the second one must be rejected on both paths, while unrelated types still register.